Several comments in the code that handles UserDefinedEdges call these edges "borders" or "border-edge vertices". They are breaklines, so the comments mislead anyone who reads the triangulation code. The comments should use the same term as the rest of the domain, without any change in behaviour.

The summary on MarkUsedVerticesByConversionKey says ConversionKey becomes 1 for triangle vertices and for "border-edge" vertices when withEdges is true. In the vertex-removal loop over UserDefinedEdges, the comments say that removing an end vertex "shortens the border", that the border is dropped if fewer than 2 vertices remain, and that an inner vertex "splits the border" into A-B and C-D. The logic is sound. The wording is the problem: these user-defined polylines are breaklines, and "border" suggests a hull or boundary, which is a different concept.

I'm only replacing the term in those three comments and leaving the code as it is. I won't rename UserDefinedEdges or any method, because that would ripple into other files and go beyond a wording fix. Other comments in the file may still say "border" and should get a quick look. Since nothing executable changes, no new test is needed; the existing build and tests should pass unchanged.